The native-allocating constructors for Surface, TEdgeIterator and TTriangleIterator are hard to read. The variable that holds the constructed native object is named num, which says nothing about its purpose. The OperatorDelete calls carry redundant (void*) casts, and the result goes through a throwaway IntPtr local before being stored in nativePtr. TTriangleIterator.DeleteNative has the same needless cast. I want these members cleaned up so the allocate, construct and free-on-failure pattern reads clearly. Behaviour must stay exactly the same, including the allocation sizes that must match between OperatorNew and OperatorDelete.

Each of the three constructors follows the same pattern. It allocates raw memory with NativeMethods.OperatorNew using a fixed size: 272 for Surface, 24 for TEdgeIterator and 40 for TTriangleIterator. It then calls the matching Construct function inside a try block and records success in a constructed flag. If construction did not complete, the finally block frees the memory with OperatorDelete and the same size. The pointer that Construct returns is held in a local called num, wrapped in an IntPtr local, and then assigned to this.nativePtr. Nothing here is wrong. The code is just noisy, and the name num suggests an integer when the value is a typed native pointer.

I plan to rename num to native in each constructor. That matches the name TTriangleIterator.DeleteNative already uses for the same kind of pointer, so the file becomes consistent. I will also fold the IntPtr temporary into a direct assignment, this.nativePtr = new IntPtr(native). A typed pointer converts implicitly to void* in unsafe C#, so the (void*) cast in the IntPtr construction goes, and so do the casts on the OperatorDelete arguments. That includes the call inside DeleteNative, where native is passed straight after TTriangleIteratorDestruct. I am assuming OperatorDelete takes a void* parameter. If it instead has typed overloads, dropping the cast could pick a different overload, so I should check its declaration before finishing.

I considered a bigger refactor, such as pulling the allocate, construct and cleanup sequence into a shared generic helper, since all three constructors repeat it. C# generics don't combine well with unmanaged pointer types of arbitrary structs, though, and the size constants must stay visibly tied to their DeleteNative counterparts. The comments in the code stress exactly that. So I am keeping the structure as it is and changing only names and syntax.

The edge cases stay exactly as they are. When OperatorNew returns null, native becomes null, constructed is set true, and nativePtr ends up as IntPtr.Zero. When Construct throws, constructed stays false and the finally block frees memory with the same size as before. The size literals and the constructed flag logic are untouched. Nothing outside these members refers to the local variable, so no other code needs updating.

The existing tests should be enough to cover this, because behaviour must not change. The cases worth pinning down are these: constructing each type yields a non-zero nativePtr; disposing a TTriangleIterator runs DeleteNative without error; and, if the native layer can be made to fail construction, the memory is released with the size it was allocated with.